The personnel window builds its identification-type list from the "IdentificationTypes" resource in its own way, while other screens read the same resource in other ways. The list should come out the same as everywhere else, and the field's element type should be unambiguous.

Right now the PersonnelWindowViewModel constructor reads "IdentificationTypes" with ExtractType.Info, '/' and 1. Elsewhere the same resource is read with ExtractType.Before or ExtractType.Property. The other screens are moving to ExtractType.Sequential with '/', so I use that here with the same index of 1. The identification list in the employee screen is compared by ID against the IdentificationType enum. If one screen extracts the pairs differently, the names and IDs could stop lining up between screens. The IdentificationTypes field is declared as List<IdentificationType>. I qualify it as PlugIn.IdentificationType so the compiler cannot bind it to some other IdentificationType type. It is probably the enum used in the import screen's cast, and I still need to check that.

The System.Collections.ObjectModel using is no longer needed, so I drop it. That only holds if nothing left in this file depends on it, so I need to check. Helper.ToObservableCollection is assigned to the view model's IdentificationTypes, which cannot be the List<IdentificationType> field, and that also needs a look. A test should check that the personnel window and the employee screen produce the same IDs and names, in the same order, from the resource. It should also check that SelectedIdentificationType defaults to the first entry.